The menu scene that the test harness builds still lacks pieces the game's scripts expect, so the menu tests can only log output instead of asserting it. Nothing stands under the spawn and the car. The studio line and the "rate us" headline under the logo are missing. The paint-can light ignores the shadow quality set in the options. The admin's creature picker is off by one entry. In the tutorial's shop list, entries are named like the real trunk items, so lookups by name can find the wrong one. The menu should behave as in the game so these things can be tested.

Today Menü places the player spawner, the car with its trunk, the logo, the news panel and the paint-can camera with its light, but nothing to stand on. With physics stepping, the player and the car probably drop away unless a collider lies at ground level. I will add a wide, thin box just below the origin so its top surface sits at y = 0. It needs to be large enough to hold the spawn and the car at z = 4.

In the trunk, Menü currently builds "Heft", "ModeHeft" and "Dosen" itself, with the last two switched off for AutoInventar to show once bought. The car prefab now lists "Dosen" and "ModeHeft" among its Kofferraum items, next to the ones Klick picks up and AutoInventar counts. So if I keep building them here, the trunk ends up with two objects of each name. Only "Heft" stays scene-built. I still need to check that the prefab starts those two items hidden, as the scene-built ones were.

Under the logo, Sprache_Text_intro picks its text from the object's name. That means the names "GameBy" and "BewerteUnsHeadline" are fixed, not a free choice. The studio line is a 3D TextMeshPro, so its Sprache_Text_intro gets TMProBool set to true. The headline comes from Bau.Text and probably carries a UI Text, so it keeps the default. Both also get deepl_integration, since the intro script probably goes through it for languages that are not stored locally. I place them under the logo object so they belong with it.

The DosenLicht currently has only a disabled Light. Every other light in the game presumably carries HDRP's HDAdditionalLightData plus AutoLichtUpdater, which sets shadow quality from the options. Without the HD data, the updater would probably have nothing to write to, so I add both, the data first. In the admin panel, KreaturEinstellen skips the dropdown's first option as a placeholder. The real creature names are probably appended by CreatureAdmin afterwards, and an empty dropdown would shift every choice by one. A leading "-" option restores the intended layout.

The tutorial shopping list currently names its entries "Taschenlampe", "EMF", "Thermo", "Benzin" and "Feuerzeug". Those are exactly the trunk item names. Any GameObject.Find or name-based pickup can then hit the tutorial row instead of the car's item. Prefixing the entries with "Eintrag_" avoids this. The alternative, renaming the trunk items, is not possible because Klick and AutoInventar rely on those names. Tutorial_Kaufen keeps the plain name in Einzukaufen, so its logic should not depend on the GameObject name. That still needs a quick check.

Tests should pin down several things. The player stands on ground in the menu. The trunk holds exactly one "Dosen" and one "ModeHeft", hidden until bought. "GameBy" and "BewerteUnsHeadline" show language-dependent text. The paint-can light reacts when shadow quality changes in the options. Picking the first creature in the admin dropdown selects that creature rather than the next one. Finding "Taschenlampe" by name returns the trunk item, not the tutorial entry. The engine should also report no exceptions throughout.